Several `SqlType` members still use all-caps names such as `CHARACTER_VARYING` and `NATIONAL_CHARACTER`. Varchar is reached through two spellings, `VARCHAR` and `VarcharType`. This mix makes call sites hard to read and easy to get wrong. Code that switches on or compares these types should use one consistent PascalCase name per member: `Varchar`, `CharacterVarying`, `NationalCharacter`, and so on. The translation output, including HASHBYTES source-width results, must stay exactly the same.

This helper works out the byte width a HASHBYTES source can have. A varchar or character-varying symbol whose declared precision is within `SizedTypeCap` returns `Leaf(precision)`. An unsized one, or one above the cap, returns `Unbounded`. For declared types, the binary, char and varchar families compute a width. National types use `NationalBytesPerCharacter` per character, and everything else uses 1. I only need to move its references from `CHARACTER_VARYING`, `VarcharType` and `NATIONAL_CHARACTER` to the new names. The conditions, the cap comparison and the bytes-per-character choice stay as they are.

Other members stay as they are for now in this file: `CHARACTER`, `NATIONAL_CHARACTER_VARYING`, `NCharType`, `NVarcharType`, `BinaryType`, `VarBinaryType` and `NStringType`. The rename is staged rather than a full sweep. I also need to check one thing: `VARCHAR` and `VarcharType` were probably the same member, and both now become `Varchar`. If they were distinct values, a pattern that lists both could change which inputs it matches, so that needs a look in the enum itself. Every other place that switches on these members has to move together, or the build breaks. That includes the character-type sets, the default-value checks, the hashing algorithm cast checks and the Teradata field-width code.

A test should pin these cases down:
- varchar of a size within the cap yields that size.
- Unsized varchar, or varchar over the cap, yields unbounded.
- nchar and nvarchar multiply by the national byte count.
- char and varchar use one byte per character.